Looking up a CDS index type by name only works with a name like "ITRAXX S40:V1". The index type writes its own name differently: index, series and version, as in "ITRAXX:S40:V1". So a name taken straight from an index type fails the lookup and is reported as an unknown CDS index. The lookup should accept exactly the name the index type writes, so that the two forms cannot drift apart.

Today GetCDSIndexType scans every CRZCDSIndexType and compares the name against a string it builds itself: the Index, a space, then GetVersionId(). The doc comment gives "ITRAXX S40:V1" as the example. The index type writes itself as "ITRAXX:S40:V1", so the two formats disagree. A name copied from the type's own text never matches, and the call throws InconsistentUserInputException with "Unknown CDS index". One option is to rebuild the string here with colons. That would still copy the format in a second place, and it would drift again the next time the type's rendering changes. Comparing against t.ToString() keeps a single source of truth, so I'll do that and reword the comment to say the name is the one the index type writes. While I'm in this block, I'll also tighten the GetStaticData comment to say the text is read the way ToImmutableDataSet reads it, rather than restating the separators as if they were defined here.

There are edge cases. ToString has to be stable and unique per index type, or FirstOrDefault may pick the wrong one; that still needs a look. Callers or stored inputs that pass the old space-separated form will now fail the lookup. Those need checking and probably converting. A test should pin down three things: GetCDSIndexType(t.ToString()) returns t for each known type, the old "ITRAXX S40:V1" form throws, and an unknown name throws with the "Unknown CDS index" message.